While processing reference expressions in the delegate extraction, the same reference is resolved twice: once for the field bookkeeping and again to decide whether to prefix an instance member with the external class instance name. The second decision should rely on the same element, avoiding redundant resolution and possible disagreement.

Right now the visitor has an `element` in hand, which it uses for `GetDeclarations()` and for registering a `DelegateField` in `myManager.myFields`. It then calls `expression.Reference.Resolve()` again and casts that result to `ITypeMember`. That result decides whether `FileChangeUtil.InDelegateMembersChange` prefixes the expression with `myManager.myExternalClassInstanceName` plus a dot. `element` is probably derived from that same reference, so the second resolve is wasted work. Worse, if the two ever differ, the field registration and the prefixing could act on different elements. I still need to check exactly how `element` is obtained above to confirm they match.

I'll cast `element` directly to `ITypeMember`. The rest of the condition stays the same: non-null, not an `ITypeElement`, not static, containing type in `myClasses`. A null `element` still yields a null `member`, so no prefixing happens. A test should check that an instance field of a moved class gets the prefix, and that static members and nested types do not.